The SVG image view misbehaves in several ways. With async loading, the finished drawables are stored and the view is updated from the worker thread instead of the UI thread. When a load is cancelled, the drawables already built are dropped without being disposed, so their native resources leak. Horizontal and vertical gravity are misread: left, right, top and bottom end up treated as centred. In the branch that sizes all drawables to the view, a nonzero left or top padding clips the picture. Each of these should behave correctly.

Today, with async loading, LoadDrawables runs entirely on the worker thread. It builds the drawables through FinishInitInternal, then checks cancellation and stores the result, calling SetImageDrawable and UpdateDrawable right there. Only the relayout in InvalidateIfNeeded goes back to the UI thread. Touching the view's drawable state off the main looper is not allowed on Android, and it can race with OnDraw and ConfigureBounds. I want the expensive build to stay on the worker and the storing to move to the UI thread. If the current looper is the main looper I apply the result at once; otherwise I Post it to the view. This keeps the synchronous path working as it does now.

Moving the store into a posted callback changes where cancellation has to be checked. A load can be cancelled after the worker finishes but before the posted callback runs. So the callback, not the worker, checks cancel.IsCancellationRequested. In that case it disposes all three members of the tuple and returns. The outer check keeps only the null test. One thing still needs a look: whether Item1 can be the error image, and whether that image is shared. If it is, disposing it on cancellation would be wrong.

Inside FinishInitInternal, every early return on cancellation simply drops what was already built. The main image, the selected variant and the disabled variant are all Java-backed drawables, so losing them without Dispose leaks until finalization. I dispose whatever exists at each exit. On the first exit that is the image if it is not null. After the selected load it is the image and the selected image. After the disabled load it is all three. That keeps the rule that a partial set is never returned, and now it also releases the partial set.

The gravity code uses HasFlag, which does not fit Android's composite gravity values. CenterHorizontal is a bit that Left and Right also contain, so HasFlag(CenterHorizontal) is true for left and right alike. The same holds for CenterVertical against Top and Bottom. End likewise contains every bit of Right. I compare the gravity masked with HorizontalGravityMask against CenterHorizontal, and masked with VerticalGravityMask against CenterVertical. For Right I mask with RelativeHorizontalGravityMask, so End no longer counts as Right and is handled only by the layout-direction-aware clauses. The Bottom, End and Start checks can stay as HasFlag: Top lacks Bottom's extra bit, Start and End are not subsets of each other, and Right and Left lack the relative bit.

SetBounds takes left, top, right and bottom. The full-size branch passes vwidth and vheight as the right and bottom edges. That is only right when the padding is zero; otherwise the box shrinks by the padding. The right edge has to be leftPadding plus vwidth and the bottom PaddingTop plus vheight, applied the same way to all three drawables so switching state in OnDraw does not move the picture.

Tests should pin down each fix. For gravity, with vwidth 300 and a scaled width of 200, Left gives gl 0, CenterHorizontal gives 50, and Right gives 100. End in RTL gives 0, and End in LTR gives 100. Top, CenterVertical and Bottom should give the matching vertical offsets. For the full-size branch, nonzero padding should give bounds that are offset but keep the full width and height. For loading, cancelling between the worker finishing and the posted apply should leave the old drawable in place and dispose the new ones. Storing should only ever happen on the main looper.